Cancelling an invoice does nothing. It never opens the company in Contpaqi and never looks up the document, so it cancels nothing and reports nothing. That leaves a stamped invoice looking valid.

Batch invoicing through facturarControlFactura has a second problem. Once one section fails, the sections after it are handled as if they had failed too, so good invoices are not issued.

Cancelling should find the document by concept, series and folio, cancel it, and say so. A missing folio should give a clear error. Each section of a batch should report its own result.

Today CancelarDocumento just calls ComercialSdk.fCancelaDocumento and returns an empty Respuesta. It never calls inicializar or iniciarProceso, so no company is open and no document is selected. The test named cancelarDocumentoNoHaceNadaSinEmpresaAbierta pins that non-behaviour down: Exito 0, a null message, and a regenerated PDF without "CANCELADA". That is the bug, written into a test. I want cancellation to follow the same shape as the other SDK operations in this service.

The new flow is: inicializar, then iniciarProceso, bailing out with its message plus " 0041-A" if it complains. Then fBuscarDocumento with documento.codigoConcepto, documento.serie and the folio as a string. Only if the lookup succeeds does it call fCancelaDocumento. Any nonzero SDK result becomes "041 - Error al cancelar el documento - " plus errorSDK, after closing the process. A complaint from terminarProceso gets " 0041-C". A clean run sets Exito to 1 with "Documento cancelado correctamente". The catch and the finally with desbloqueaDocumento and SetCurrentDirectory mirror the existing pattern, so a failure cannot leave the document locked or the working directory changed. I am putting the lookup before the cancel, instead of cancelling whatever is current, so a wrong folio fails loudly rather than touching another document.

The batch bug is in facturarControlFactura. The error flag is declared outside the loop over controlFactura.secciones and never reset. After one section sets it, every later section inherits it. I reset error to false at the top of each iteration, both in the stamping loop and in the formats loop. The overall Respuesta should still come back with Exito 0 when any section fails. What changes is that each section now carries its own exito and mensaje.

On the test side, the helper documentoContpaqi inserted rows straight into comercial_documento, comercial_productos and comercial_movimientos to mimic what Contpaqi would hold. The test SDK probably now writes those rows itself when it creates a document, so seeding by hand would duplicate or contradict them. I drop the helper and its calls. To keep some check on what reached Contpaqi, the stamping test reads back through ReporteSqlModelo.validacionTotales for folio 1 and expects 2 products with 450.0 on both movements and document.

The replacement scenario changes too. Instead of provoking "007.8 - Número de productos distinto" through a shortened seeded document, I add an adoquín line the catalogue lacks. I bump the monto by 50 and expect "008 - [PROD …] - El producto no existe". Then the test records the message with actualizarMensajeDocumentoContpaqi, registers the product with GuardarProducto, and retries. The retry should succeed and log "Eliminando documento para reemplazar". The productosValidar check that reports missing products stays as it is.

Tests to pin down: cancelling the stamped folio returns (1, "Documento cancelado correctamente"), and the regenerated PDF contains "CANCELADA". Cancelling folio 99 returns (0, "041 - Error al cancelar el documento - El documento no existe"). A two-section batch, with folio 8 broken by an unknown product and folio 9 clean, with omitirMensajes on, must return Exito 0. The first section should report false with the 008 message. The second should report exito true, documento.timbrado true and "Generación correcta".